The private context field in the system tables repository class looks like `_context`, but its first letter after the underscore is the Cyrillic "с" rather than the Latin "c". Anyone typing the name by hand gets a "name does not exist" error. Searching for `_context` finds nothing, and the mismatch is invisible in most editors. Please give the field a name spelled entirely in plain Latin characters and update every place that uses it, without changing behaviour. Developers should be able to type, search for and refactor the field name normally.

The class keeps one `SystemTablesEntities` instance in a private field. The connect routine creates it from `_connectionString` and opens its `Connection` inside a try block. Every `Get…Repository` factory hands that same instance to the repository it builds: driver, history, functionality, message, task, check point, control area, vehicle, waybill, waybill fact point, geozone, geozone group, geo point and waybill task. `Dispose` releases it when it is not null. The code compiles and works today. The trouble is that the field's identifier contains a Cyrillic "с" where a Latin "c" is expected, so it renders as `_context` but is a different identifier to the compiler and to text search.

That mismatch is the whole need. A developer adding a new factory method, or touching the connect or dispose logic, will naturally type `_context` and get a compile error that seems to make no sense. Tooling is just as confused: find-in-files, grep and code review all miss the existing references. I want the field renamed to a pure ASCII `_context` so that what people see is what the compiler sees.

The simplest alternative would be to leave the field alone and add a comment warning about it. That only documents the trap without removing it, so I prefer a real rename. Because the field is private, every reference should live in this class. Those are the declaration, the assignment and `Connection.Open()` call in the connect method, the fourteen factory methods, and the null check and `Dispose` call. I will change them together so no stray Cyrillic reference survives and breaks the build. An IDE rename is the most reliable way to catch every occurrence, though a careful replace works too. Nothing outside the class should depend on a private field's name, unless something reads it by reflection, which seems unlikely but is worth a quick search. The other fields keep their names, and the behaviour of connect, the factories and `Dispose` stays exactly as it is.

For verification, the main signal is that the project still compiles with every occurrence renamed. The existing behaviour should hold: repositories share the one context, and `Dispose` tolerates a context that was never created. To stop this from coming back, a useful test or build check would scan the source identifiers for non-ASCII characters and fail if any appear. That would also catch similar homoglyphs elsewhere in the codebase.